The shared test host prepares dialog prefabs for play, but the rate-us dialog is left without its five star images and without its slider releasing into the dialog. As a result, only tests that patch that prefab themselves can get a rating. A rate-us dialog that the game opens by itself, such as after the first win of level two, cannot be rated. The host should set it up the way the real prefab is.

The Player class already has DialogArt, which fills the blank prefab fields of the chapter list, shop and coin and heart packs. It attaches a PrefabClick to the IAP row and gives the coin and heart prefabs of AddCreditsAction and AddHeartAction their Image components. The rate-us dialog is missing from it. Right now each rate-us test calls its own RateUsPrefab helper to give the RateUsDialog prefab five "star" objects in imageStar and to add a ReturnPictureIndex on starSlider whose rateUs points back at the dialog. That is enough when the test opens the dialog itself, but I want a test where the game shows the dialog on its own after the first win of level two. That flow should not depend on a test setting up the prefab first.

So I'm moving that setup into DialogArt. It loads Dialogs/RateUsDialog, creates five children named star1 through star5 under it with Host.CreateObject, and wires the slider's ReturnPictureIndex to it. Since every dialog now gets this, the per-test helper has to go. Otherwise the slider would probably end up with a second ReturnPictureIndex and the dialog with a second set of stars. The summary comment gains the new items too. The Rate helper should accept an already-open dialog. The tests should pin down that all five stars are active at value 1 and that the submit dialog follows. At 0.5 the first three stars should be active and the contact-us path should be taken.